The hook script has misspelled names: the action-circle method and its child object use "cercle", and the release method is called "DettachingToHook". These misspellings make the code harder to read and search. Spell them correctly throughout, without changing any behaviour.

HookTriggerScript looks up a child named "cercle" by string in SetActionCercle and toggles it. DettachingToHook removes the joint from the player's activeHooks when the player is out of reach. Both work, but the names are misspelled. This belongs to a wider cleanup of the same kind: ActiomOver, CreaPlauClone and distans elsewhere are being corrected too. I'll rename the methods to SetActionCircle and DetachingFromHook, and the lookup string to "circle".

The string lookup is the risky part. transform.Find only matches the exact child name, so every place that builds a hook has to name its child "circle". The scene builder does this and now creates Obj("circle", ...). Any prefabs or scenes with a "cercle" child still need a check, and so do all callers of the two renamed methods, which will stop compiling until they are updated. The level test's Shown("hook2/circle") assertion covers this: after "down" the circle on hook2 is active, which fails if the child and the lookup disagree.